The device application manager can only open a preview of an application file and read safety parameter values. It cannot take a device's current settings, store and save them as an application file, check a file's device password, or create a device from the file. Without these, users have no way to archive a configured device and bring it back later. All of this should go through the same service.

The manager interface today offers OpenPreview and GetSafetyParameterValues, and that is all. The rest of the workflow is missing. There is no way to capture a device's application and fetch it again, mark it modified, read the archive format version, or write it out with the data of the tool that saved it. On the file side there is no password query or check on a preview, and no way to ask whether a device can be created from a preview before creating it. I am adding these to this interface instead of adding a second service, so that callers work through one entry point. Parameter-value filtering is a separate concern, so it goes into its own data service.

CanCreateDevice returns an IResult<bool> rather than a plain bool, so the caller also gets a reason for a refusal. I need `using System` here for Version. The implementation has to be written to match, and a private package repository has to unpack the device description that travels with the file. The test should pin down the full round trip: write a parameter, store the application, then check that GetDeviceApplication returns that same instance. After saving and previewing, it checks the encoded type and that there is no password, then that the written value comes back in the download preview. It also checks that a device type no strategy supports is refused with "This device type is not supported."